Recording tracking for a stat boost item can crash. When the item's Percent is null, or when no active boost of that type matches the percent (for example after a 0% boost granted for no time), the pass-boost tracking call dereferences a missing boost. Tracking should record the pass time without throwing, and record 0 when there is no matching boost.

Right now, after recording the session boost, the code looks up the first boost from player.PlayerStats.GetBoostByType(BoostType) whose Percent equals this item's Percent. It then reads boostToTrack.Expiration to compute the minutes until that boost finishes. Percent is nullable here. Comparing a boost's Percent against a null item Percent never matches, even though the 0% boost Apply adds is probably the one that should. When Find returns null, the Expiration access throws. The same happens if the boost has already expired or was never kept, such as a 0% boost for zero duration.

I'll treat a null Percent as 0 in the comparison so it finds the boost Apply actually added. If Find still returns nothing, I'll pass 0 minutes instead of dereferencing. I'm not skipping the PassBoost record in that case, because the tracking call should still happen. Tests should cover three cases: a null Percent with an existing 0% boost, which should yield that boost's remaining minutes; a case with no matching boost, which should record 0 without an exception; and the normal matching case, which should be unchanged. The comment needs updating to describe both fallbacks.